When a former player is looked up in the EHEMALIGEPOOL table by surname and first name, and several records match, which record comes back is left to the database. The newest matching record should win every time, so the result is predictable and current.

The lookup builds a query on EHEMALIGEPOOL filtered by sWhere, which binds the nachname and vorname parameters (or DBNull). It then reads the result with an OleDbDataReader. The query has no ORDER BY, so when more than one row matches the name, the database may return the rows in any order. Code that uses the first row it reads, which is probably how the reader is consumed, then picks an arbitrary match. I want the most recently added record, and ehemaligen_id looks like an increasing key, so sorting by it descending puts the newest first.

Appending the ORDER BY keeps the WHERE text and the parameter order as they are, which matters because OleDb binds parameters by position. Sorting in the reader loop would mean collecting every row first, which is heavier than letting the database sort. I still need to check that ehemaligen_id really grows with insertion. A test should insert two rows with the same name and check that the one with the higher id comes back.